The download controller has names that hide what they hold. The public static that stores the server address for the model bundle is called `_bDownURL`. It has a leading underscore and a cryptic prefix, so it reads like a private backing field, not shared state. The field that holds how many light-map textures were loaded is called `indexNum`, and that says nothing about what it counts. Across the project we are making names say what they mean, and this file should do the same. Any other script that reads the public download URL has to use the new name.

Today the controller copies `MyMetadataFromCloud.mDownloadURL` into the public static `_bDownURL` when a recognition triggers a download. It passes that value to `LoadMainCacheGameObject` from three places. Two are in the recognition path: one where the light-map URL matches `lastLightmapURL`, and one where `IsHaveLightmap` is false. The third is at the end of the light-map coroutine, after `LightmapSettings` has been assigned. Separately, `indexNum` is set to `lightmapTexture.Count`. It sizes the `lmData` array and bounds the loop that builds one `LightmapData` per texture. Both names are poor. `_bDownURL` looks like a private field even though it is `public static`. `indexNum` suggests an index when it is really a count.

I will rename the static to `DownloadURL`, which matches the PascalCase of its neighbours `IsNeedDownload` and `IsHaveLightmap`. I will rename the field to `lightmapCount`. I am keeping both as fields and not inlining `lightmapTexture.Count` at each use, so the behaviour stays exactly the same. I am also leaving `_boIsDownloading` and `_bIsInstantiate` alone. They have the same prefix style, but this pass is limited to these two names, and widening it would touch more call sites than I want to check right now.

Because `DownloadURL` is public and static, other scripts may read or write it. I still need to search the project for `_bDownURL` and update every reference, or the build will break. `indexNum` is private, so only this file is affected. The rename has to be applied consistently to the three `LoadMainCacheGameObject` calls, the assignment from metadata, the array allocation and the loop bound. One missed spot would either fail to compile or, for the static, quietly fail to compile in another script. Either way a compile check will catch it.

Nothing behaves differently, so a test should confirm the existing flows still work. A recognition with a light-map URL that differs from `lastLightmapURL` should load the light maps, build one `LightmapData` per texture, and only then start the model download from the stored URL. A repeated light-map URL, and a target with `IsHaveLightmap` false, should go straight to loading the model from the same URL. It is worth checking that the URL passed to `LoadMainCacheGameObject` is still the value taken from `MyMetadataFromCloud.mDownloadURL`. It is also worth checking that the size of `lmData` equals the number of textures in the bundle.